Closing a socket connection from either end is unreliable. When the client or the server drops a connection, the other side often fails to raise its "Client …, Close" event. Instead, an exception can escape on a socket callback thread, and that ends the whole process. Separately, the server mishandles framed messages that arrive split across two reads, and frames that arrive while an earlier one is still being handled can come out of order. I want a close on either side to be reported cleanly to the other side without crashing, and server frames reassembled and delivered in arrival order.

Right now the server's Close(nClient) checks myClient[i].workSocket, calls Shutdown and BeginDisconnect on it, and only then nulls the field. The receive callback can call the same Close for the same client when it sees the peer go away, so two threads can both get past the null check. One then calls Shutdown on a socket that is already torn down. Nothing catches that, so on a thread-pool callback it becomes an unhandled exception and kills the process. DisconnectCallback has a second problem. It reads the socket back from the client state, which may already be null by then. Its EndDisconnect and the client's EndSend can also throw once the other side has closed.

The Close message has its own bug. The callbacks call Close and then format RemoteEndPoint from the socket. After shutdown or close that property may throw, so the "Client x, Close" event never fires and the exception path takes over. I plan to read the remote endpoint into a local first, then close, then report using that local. On the server, I'll let only one caller own the socket by swapping the field to null with Interlocked.Exchange. A lock is the other option, but the exchange is enough here and keeps the callback path simple. I'll pass the socket itself, not the client state, as the BeginDisconnect state. If Shutdown or BeginDisconnect throws, I just close the socket. Client-side Close, DisconnectCallback and sendCallback get try/catch for the same reason. The peer or an earlier Close may already have ended the connection.

The framing bug comes from assigning strRecvBuffer on each read instead of appending. A frame split across reads therefore loses its first part. I'll append instead. The code also calls BeginReceive before processing the data it just received, so the next chunk's callback can run while a slow ProcessRequest is still working on the earlier frame. That lets later frames overtake earlier ones. I'll re-arm the receive only after the current chunk has been handled, which also drops the early return in the unframed branch. I still need to check that the rest of the frame-parsing path re-arms the receive exactly once.

For edge cases: whichever side closes first, the survivor has to report the close. Either both Close calls race, or the second Close finds nothing to do. A split can land in the middle of a multi-byte GB2312 character. The split in my test avoids that, but decoding each chunk separately could still garble such a split, and I should note that for later.

The close test runs twenty rounds, alternating which side closes. In each round it checks that the other side's third event matches "Client 127.0.0.1:port, Close". It also counts AppDomain unhandled exceptions and expects zero. The framing test sends a frame in two pieces with a pause between them and expects "0:月球上的海". It then sends A1 and A2 together, with A1 handled slowly, and B just after. The result must be A1, A2, B in that order.